The test classes each carry their own private copy of the check for whether a popup is on screen, and the copies disagree. The shop tests count a popup as shown only when its horizontal scale is above zero, and they look the object up twice. The intro tests count any non-zero scale. One meaning of "shown" should hold across the whole suite, so that a popup counted as up in one test is counted as up in every other. The shop tests' assertions about the move-to-shop and recharge-result popups should keep passing under that shared meaning.

In the shop tests, `Shown(path)` calls `GameObject.Find(path)` twice and returns true only when the object exists and `transform.localScale.x > 0`. The intro tests have a near copy that finds the object once and tests `localScale.x != 0`. The two have drifted apart, and neither is available to other test classes. The shared `World` helper class is the natural home, since it already holds the common steps such as `Manager<T>()`, `ToSelectAccount` and `CreateNick`. I am adding `World.Shown` there with the single-lookup, non-zero definition from the intro tests. I am also moving `IntroReady` and the Config reset (`ForgetSettings`) there, because they are repeated in the same way.

In this file the work is only to delete the private `Shown` and point each call at `World.Shown`. That covers the move-to-shop popup after buying a song or gems with too little currency, the recharge result after a successful cash purchase, and the negative check that the recharge result stays hidden when a purchase fails and a notice appears instead. `Shop(...)` and the remaining direct `GameObject.Find` assertion, such as the one on `m_popupNotice`, stay as they are.

The one behavioural difference is the condition itself. `> 0` treats a negative x scale as hidden, while `!= 0` treats it as shown. Popups in this project are hidden by scaling them to zero, so both forms agree on zero, and a missing object is false under both. A mirrored popup with negative scale probably does not occur in these shop screens, but that is the case where the two definitions would diverge, and I am accepting `!= 0` as the single meaning. The existing assertions are the check: the True and False expectations on `Main Camera/m_popupMoveToShop` and `PopupRechargeResult` must hold unchanged under the shared helper, with `Player.Errors` still empty.